The agency event provider never cleans up its COM event connection. Advised sinks stay connected and the connection point is never released, so the source can keep calling handlers after the provider is finished with. Disposing it, or letting it be collected, should unadvise every sink and release the connection point, without throwing.

The Dispose documentation for `__itAgencyPersist_EventProvider` says it runs Finalize directly and then calls GC.SuppressFinalize. The class defines no finalizer of its own, though, so that release step is missing. Each sink helper's cookie stays advised on `m_ConnectionPoint`, and the RCW is never released. I'll write the teardown as the class's destructor rather than putting it only in Dispose. That way Dispose gets the step its comment describes, and a provider that is never disposed is still cleaned up when the collector finalizes it.

Inside `lock (this)`, the destructor unadvises every helper in `m_aEventSinkHelpers` by its `m_dwCookie`. It then releases the connection point through Marshal.ReleaseComObject and nulls both fields. The early return on a null `m_ConnectionPoint` makes a second run a no-op. The body sits in a try with an empty catch, because no exception may leave a finalizer and COM calls at that point can fail.

The other generated event providers (K9, Ticket, Citation, Complaint, Accident, Asset and the rest) need the same destructor. A test should check three things. After Dispose, each cookie is unadvised and the connection point is released. A second Dispose does nothing. A failing Unadvise does not throw out of Dispose.